Setting a build comment in the Steam upload tool corrupts the "desc" entry whenever the comment contains a "$" or starts with digits. Regex.Replace reads those characters as substitution tokens. The comment should be written into the build file exactly as typed.

Right now the method builds a replacement string by joining "$1", the user's comment and "$3", then passes it to Regex.Replace. The comment becomes part of the replacement pattern. Any "$" in it, such as "$0", "$&" or "${name}", is treated as a substitution token. A comment that starts with a digit is worse: "$1" followed by "2" reads as "$12", a group that does not exist, so the captured prefix is lost. Escaping "$" as "$$" would fix the first case but not the digit case. Switching to "${1}" would fix the digit case but still needs escaping.

A MatchEvaluator avoids both problems. It rebuilds the text from Groups[1].Value, the raw comment and Groups[3].Value, so the comment is never parsed at all. The pattern stays the same, and so does the behaviour when nothing matches: the file is written back unchanged. A test should check that comments like "$1", "12 fixes" and "cost $5" end up verbatim between the quotes after "desc".